The database event dispatcher in the UI base view doesn't build. It switches on DBMS.AppDB.Message.EnumEvent using the old eiApp* member names (eiAppCreateDB, eiAppModified, eiAppUndo and so on), and the enum no longer has those names. Every view that derives from this base is blocked as a result.

The dispatcher has to compile against the current event names. Each event still needs to reach the same handler: OnDataBaseCreated, OnDataBaseRemoved, OnBeginTransaction, OnCommitTransaction, OnDataBaseModified, OnRollbackTransaction, OnUpdateViewByUser, OnUpdateViewActive, OnDataUndo and OnDataRedo. Otherwise views stop refreshing after database changes, undo or redo.

The handler reads eventArgs.eventType into a DBMS.AppDB.Message.EnumEvent. It then switches over ten cases, each calling one virtual hook. The case labels still use the eiApp* spellings, so the switch fails to compile against the current enum. The neighbouring code is being moved the same way. The new dialog base subscribes to DBMS.AppDB.Message.DBMSEventFirer.INSTANCE with DBMSEventArgs. Another file switches from NORBEVIA.DBMS.AppDB.DataClass to DBMS.AppDB.DataClass. So the fix is to rename the case labels, not to bring back the old names.

Most of the mapping is mechanical. Create and remove become EVENT_DB_CREATED and EVENT_DB_REMOVED. Begin, commit and rollback become the EVENT_*_TRANSACTION members. The two view updates become EVENT_DB_UPDATEVIEW_BYUSER and EVENT_DB_UPDATEVIEW_ACTIVE, and undo and redo become EVENT_DB_UNDO and EVENT_DB_REDO. The one mapping that isn't obvious is eiAppModified. I map it to EVENT_BUFFER_AFTER, since that looks like the event fired after the buffer has been changed, which is when OnDataBaseModified should run. I should check in the enum and the firer that this is the only "after modification" event. If a separate EVENT_BUFFER_BEFORE or a DB-level modified event exists, I have to pick the one the old name actually meant.

I'm keeping the switch shape and the hook names, so subclasses that override OnDataUndo and the others keep working. Enum values not listed simply fall through, as before. Other classes that switch on the same enum, such as dialogs overriding OnUpdateDB, probably still use the old names and need the same rename.

A test should fire each of the ten events through DBMSEventFirer. It should assert that exactly the matching hook runs, and that EVENT_BUFFER_AFTER triggers OnDataBaseModified.